The design tool still refers to old names for access levels and dialog captions. New views and custom editors created in design light mode are tagged HmiGuest, and the visual-item picker uses an HMI-specific caption key. The accessibility levels and UI text keys are being consolidated into a smaller, neutral set. This file should follow that set, so that newly created items get the intended "open to everyone" level and the picker shows the general visual-item caption.

This file sets AlfaAccessibility.HmiGuest in three places. The first two are when IsDesignLightMode is on while creating a view definition and while creating a new view definition that then calls PropagateDesignLightInfo. The third is unconditional, when building a CustomEditor AlfaViewDef. Separately, the categorized visual-item selection dialog takes its title from AlfaUIControlTexts.HwiSelectCategorizedVisualItemView. The related files are moving everything onto a reduced vocabulary. GlobalOperation and EditAll become Public, Technical becomes Private, and captions like SELECT_VISUAL_ITEM_CAPTION become SelectCategorizedVisualItem. So the old members are probably going away, and this file has to follow along or it stops compiling.

HmiGuest sits next to ShowEverybody, and the comment says the view is visible to everybody. That makes Public the right mapping, not Private. I keep the Visibility assignment and the PropagateDesignLightInfo call as they are. I swap the caption key to the shared SelectCategorizedVisualItem. I don't create a file-local key, because the other picker already uses the shared one. I still need to check whether persisted projects store HmiGuest by name or by value, in which case loading them needs a mapping. A test should check that design-light views and custom editors come out as Public with ShowEverybody, and that the dialog title resolves to the translated text.